One test in PayTests, Help_Gif_AndBuyItemTip, checks the help panel, the gif panel and the buy-item tip all at once. When it fails, it is unclear which panel broke. It should be split so each panel is checked on its own, with a clear name. The help panel should also be shown to close properly.

Right now Help_Gif_AndBuyItemTip starts the game once and then runs three checks in a row. It compares the HelpPanel "help" label with PaymentManager.instance.paymentSdk.getHelp(). It closes GifPanel through GifUI.OnClose and asserts the panel is gone. It calls BuyItemTipUI.Show(2, "提示") and checks the tipInfo label. If an early assertion fails, the later checks never run. State left over from one panel could also hide or cause problems in the next.

I'll split this into three facts. Each one calls TestGame.Start() itself, so it starts clean and has a name that says what it covers. I'll also add a close check for HelpPanel using HelpUI.OnClose, matching the gif test, so the help test checks both open and close. Separately, OpenEggUI's EGG_PRICE_ID changes to 7250. These tests don't reference it, though other pay tests that use the egg price may need a look.